The view-model layer looks up buildings by raw numeric type ids such as 151, 101, 138, 850, 103, 800 and 105. It scatters these through forms like the black market, gems, embassy, virality, settings and user info. Nothing in the code says which building each number means, so the code is hard to read and a typo or id change goes unnoticed. Each lookup should refer to its building by a readable name, with behaviour unchanged.

In the black market form, LoadData calls user.Sector.GetBuildingByType(151) twice. One check decides whether GemRemovals gets refreshed. The other forces SlotKeyEnabled to false when the building is missing. Only nearby comments reveal that 151 is the gem lab, and the same bare number also appears in the gems forms, both as an argument and in a FirstOrDefault comparison on TypeId. I want every such site to use named ids from Assets.Model.Base.Gameplay.Common.SceneObjectTypes, e.g. BuildingTypeId.BuildingIdGemsLab, BuildingIdConsulate, BuildingIdIndustrialRadar and BuildingIdLogisticsCenter. Each file then needs that using directive.

I am keeping the call shapes as they are: GetBuildingByType with its optional level argument, GetTargetSlot, and StaticData.GetObjectType. Adding a typed helper such as a GetGemsLab method would widen the change for no gain. The constants must be the same integer type the methods already accept, so no overload resolution or comparison changes meaning. The null checks, and the guard that leaves GemRemovals untouched instead of clearing it, should behave exactly as before. A useful test pins each named constant to its old numeric value, for example that the gems lab id equals 151. The remaining files that use these ids probably need the same sweep.